In the routine that collects previous product versions, the local holding the released version parsed from GetABReleasedVersion is named CbReleasedVer. The "Cb" prefix is unclear and does not match the AB naming used elsewhere in the method, which makes the filtering logic harder to read. I want a clearer name, with the behaviour left exactly as it is.

The method parses the string from GetABReleasedVersion into a System.Version with TryParse, so the variable stays null when parsing fails. It then uses that value twice. First it drops entries whose VersionObj is null or equal to it. Then it drops entries that share its Major and Minor, but only when it is not null. The logic is fine. The problem is the name CbReleasedVer: "Cb" is unclear next to the AB-prefixed calls and types around it, and a reader has to stop and work out what it refers to. Calling it latestVersion says what it holds, the released version that counts as current, and keeps the comments about "the released one" making sense.

This is a rename of one local variable. I am not touching the comparisons or the null guard, and I am not renaming GetABReleasedVersion, because changing a method name would spread into other code for little gain. Since the variable is local, only its declaration, the TryParse out argument and the two FindAll predicates need updating. Nothing outside the method should change. No new test is needed, but existing tests of the previous-version list should pass unchanged. That includes the case where the released version fails to parse, which should still leave the major/minor filter inactive.